In the contour-labelling routine, main contour curves get their color index through an explicit int cast on curveColor in two places. The cast is redundant noise. The assignments should read directly from curveColor with no change in which curves are colored or which color they get.

In both branches that handle contour entities, once yaProcesado is true and the elevation is a multiple of mainInterval within epsilon, the code sets ent.ColorIndex, calls PlaceContourLabel with labelColor, and increments count. The color assignment casts curveColor to int. That cast probably means curveColor was once typed as something else, such as a short or an enum. Now it seems to be an int, so the cast does nothing. I still need to check where curveColor is declared before I remove the cast, because if it is still an enum the bare assignment won't compile and I would have to change the declaration instead.

I'm assigning curveColor directly in both places rather than adding a helper or changing the declaration, because the two blocks are identical and the smallest edit keeps them in step. The labelling, the epsilon test, and the counting stay as they are. A test should confirm that main contours still get exactly curveColor as their ColorIndex and that the label count does not change.